HighOrderFiniteDifference gives wrong results when startIndex is not 0. The seed for min and max comes from the first input element even when it lies outside the requested window. For orders above one, the returned list comes out shorter than length, so its positions no longer line up with the input. Results for any window should have exactly length entries, with entry k matching input position startIndex + k, and min and max should reflect only the window.

Today the method seeds min and max from input[0], so a value before startIndex can become the reported extreme. The differencing loop assigns each pass's newList back to input, but startIndex keeps its original value. The comments say pass ii is padded with ii + 1 leading NaNs and continues from startIndex + ii + 1. That works only for startIndex 0. For any other start, the second and later passes probably treat the already window-relative list as if it still began at the original offset. The offset is applied twice, and the list comes out short.

The smallest fix that fits the loop is to set startIndex to 0 after each pass, right where input becomes newList. Every pass after the first then works on a list that starts at window position 0. This avoids building a separate offset calculation or copying the window up front. I also seed min and max from input[startIndex]. An input with no element at startIndex then throws there, and an empty input with startIndex 0 still throws as before. I keep the existing NaN handling and update the comments to state the new length and alignment. A test should use a nonzero startIndex with order 2 or higher. It should check that the result has length entries, that entry k lines up with input position startIndex + k, and that extreme values placed before startIndex do not leak into min or max.